Commands sent through the per-channel command queue can wait forever: if a device never answers, or the queue is busy, the caller has no way to give up after a fixed time. Callers need a bounded wait so a silent device doesn't stall them indefinitely.

Today ChannelCommandQueue.ExecuteAsync takes only a priority and a CancellationToken, and it hands that same token to the queued command function. A caller who wants a time limit has to build its own linked token source each time. The time spent waiting in the queue and the time the command runs both need to count toward the limit. I'll add an overload that takes timeoutMs, links a source to the caller's token, calls CancelAfter, and forwards to the existing ExecuteAsync. That way a timeout behaves exactly like a cancellation: a command still waiting is dropped, and one already running is aborted through its token. I'm reusing the existing cancellation path rather than adding a separate timeout mechanism in the processor loop, so there is one code path.

The catch is that a timeout surfaces as OperationCanceledException, not as TimeoutException. Callers can tell the two apart by checking their own token. Related to this, a TcpChannel read with no incoming data otherwise never returns on its own, so its read also has to observe a deadline. The linked source is disposed when the await finishes, which is fine. Tests should check that a command queued behind a slow one gets cancelled once timeoutMs elapses, that a command which hangs is aborted, and that cancelling the outer ct still works.